The tests do not pin two flows. When a user takes a photo and then retakes it before submitting, the record should carry the retake, not the earlier shot. In the supervisor's time-sheet approval, approving one row from its details page reloads the list, and ticks made before that reload must be dropped. Otherwise a later bulk Approve could approve rows the supervisor no longer means to approve.

In the photo-submission test I take one photo of selfie.png and submit. That never covers a retake. I'll write a second image file into DataFolder made from the Picture() bytes with one extra zero byte, so it differs from the expected picture by a single byte. I take it first, then take selfie.png and submit. The assertions that follow in that test probably compare the stored photo with picture, so a stale first shot should make them fail. Using Picture() plus one byte keeps the setup cheap and the two files easy to tell apart.

For time sheets, the leave, claim and OT approval tests get the same kind of case: a tick that a reload cuts off is dropped. Here the reload comes from approving in the details page. Signed in as Bob on ApproveTimeSheet, I tick imgCheck@0, open row 1 and tap APPROVE, then expect the "Record approved." alert and answer it. Next I tick imgCheck@1 and tap btnApprove. I check the final state in Store.TimeSheets for today by EmpNo: E001 stays Pending while E003 and E004 are Approved. The status tuple shows in one assertion that the early tick did not reach the bulk approve and that both intended rows went through.